The search results list in the custom search handler shows each quote's bid price next to its symbol. That price label's binding carries an empty quotes list that is created in the handler's constructor and serves no purpose. The label should bind cleanly to each result's current bid.

Inside the item template of CustomeSearchHandler, lbl2 binds Text to "CurrentPrice.Bid" through a StringPriceConverter. The constructor creates an empty List<Models.Quotes> called QuotesList and passes it as the fourth argument of the Binding constructor. That slot is the converter parameter, not the binding source. It probably looks like an attempt to supply a source, but it only hands StringPriceConverter an empty list as its parameter. The row's BindingContext, which is the search result item, already supplies CurrentPrice. I still need to check whether StringPriceConverter reads its parameter at all. If it does, an empty list could distort the output.

The fix is to drop the argument and delete the now-unused QuotesList. Setting a real Source would be wrong here, because each templated row has to resolve against its own item. The symbol label and the rest of the template stay as they are. A test should bind a quote with a known bid and check that the label shows the converter's formatted value for that bid.